When a user enters a room by typing the room info on the login menu, the telemetry room entry does not say how the room info was given. It should report that it was typed on the keyboard, so analytics can tell typed entries from other input methods.

Today the confirm path in the login menu clears the error message, calls loginMenuModel.SaveRoomData(), and then invokes ConfirmedCallback. Nothing along that path records how the room info came in. As a result, the telemetry for the later room entry has no input method. There is a TelemetryInputRoomInfoMethodEvent with an InputRoomInfoMethod enum that includes Keyboard. My plan is to raise it through EventBus.TriggerEvent right after the save and before the callback. That way the method is known by the time the room entry is reported. Whatever listens for the event and attaches it to the "Enter room" record probably already exists, but that still needs a look.

I'm firing the event here, at the point where typed input is confirmed, rather than inside the model. The model doesn't know which UI filled it, and other input methods will probably raise their own value. The placement also matters: the event should only fire once validation has passed.

The end-to-end login test should check for a "bi" record with ev "Enter room" and a4 "Keyboard" after typing the room id and host code. It should only look at records collected after the typing starts.